The Solrivel web pane's startup code is hard to read and maintain. Its comments carry step numbers ("1-2.", "3-4.", "5-8.", "9-11.") that nobody keeps in sync with the code. In the routine that logs the WebView2 version, a local named `core` actually holds the WebView2 assembly's file version, which is easy to confuse with the CoreWebView2 object. Clean these up so the comments and names say what they mean. Startup order, what is logged, and all behaviour must stay exactly as they are.

The startup path checks whether `_web?.CoreWebView2` is null or `_coreDead` is set. If so, it resolves the runtime version and the local user data folder, gets the environment, recreates the control, and wires the core (mapping, allowlist, surface minimization, message bridge). After that it disposes the backend and navigates. Each block's comment opens with a step range such as "3-4." or "9-11.". Those numbers refer to an ordering that exists nowhere in the code. They would silently go wrong the moment a step is added or merged, so I'm dropping them. The descriptive text after each number is accurate and stays word for word.

The version logger reads `FileVersionInfo.GetVersionInfo(asm.Location).FileVersion`, falling back to "unknown", from the assembly that contains `CoreWebView2`. It then stores the result in `WebviewAssemblyVersion` and writes a "webview" log entry with it, `BrowserVersion`, and the directory name with spaces replaced by underscores. Calling that local `core` invites a reader to think it is the CoreWebView2 instance or a browser version. `fileVersion` states exactly what it holds. I'm renaming rather than inlining because the value is used twice. The try/catch that logs "start_failed" with the exception type name stays as it is.

This is a pure rename and comment edit, in the same spirit as the other renames going in alongside it. It has no runtime effect, so no new test logic is needed. The things to confirm are that the build still compiles, that `WebviewAssemblyVersion` and the "webview" log entry carry the same value and argument order as before, and that nothing else in the file still references `core` in that method.